The plugin's config class has two routines whose names end in a bare "1", the handler that applies values pushed from outside and the public setter it uses. The suffix gives no hint that these calls write a value as already saved: they set the old value as well, so Save stays off and dependencies do not run. That is easy to confuse with the normal setter, which does mark edits. The names should say what they do so readers and callers pick the right path.

Right now, when the config-changed event arrives with a new configuration ID, the handler stores the ID and calls prvUpdateValue1 with the changed parameters. That routine walks the ArrayList, picks out the Parameter_Value items, and passes each to pubSetParameterValue1. The int-based overload of pubSetParameterValue1 is documented as setting both value and old value, so Save stays off and no dependencies run. The only thing that separates it from the regular setter is the trailing "1". The private summary comment even has to spell out that pubSetParameterValue1 "also sets the old value". The name hides the behaviour, and that is how someone ends up calling it by mistake.

I'm renaming the public pair to pubSetSavedParameterValue and the private routine to prvUpdateSavedValues. "Saved" states the contract directly: this value is already persisted elsewhere and is not an edit. I'm keeping the pub/prv prefix convention and both overloads, the Parameter_Value one and the section/parameter/value one, and I'm not changing any behaviour, including the +1 index shift. I also considered an extra flag on the normal setter, but that would change signatures and touch logic, which a rename doesn't need. The summary comment gets updated to the new name so it stays accurate.

Because the setter is public, other callers in the project may still use the old name. I need to search the whole solution, and any reflection or string-based lookups, before building. Tests should confirm that applying pushed values through the renamed path leaves the values equal to their old values, keeps Save disabled, and triggers no dependency runs, the same as before.